The solver that is loaded through `LoadData` does not receive the element totals. It gets the starting amounts instead. When no starting amounts have been set, `Solve` either fails or produces results unrelated to the input. The solver should also work when it is given only the totals, including totals that are negative. Species that act as a fixed reservoir must keep their amounts throughout the iterations. Several correction components from one step should all count, not just the last one. The reported objective value must have the correct sign. Callers depend on these numbers being right.

At the moment `LoadData` passes `ref r` into `LoadDataDebug` where it should pass `ref b`. The copy into `this.b` therefore comes from whatever `r` holds, not from the caller's totals. `LoadDataDebug` also never stores `indexInfinitePhase`, and it never resets `r`. `Solve` then begins by copying `r[j]` into `result`. The added columns sit in the basis at amount 0, on the assumption that `r` already meets the balances. That only works if a feasible starting point was supplied. When it was not, the code dereferences a missing array, or it starts from a stale one.

I plan to make the totals a starting path of their own. `LoadDataDebug` will clear `r` to null and record `indexInfinitePhase`. When `r` is null, `Solve` will start every species at 0 and give each added column `|b[i]|`. For a negative `b[i]`, I negate the species' entries in row `i` of `changesDecomposition`. That way the slack stays non-negative and the balance still holds. A zero total simply leaves that added column at 0. Another way would be to build a feasible `r` up front, but the code already treats the added columns as artificial basis columns that the exchange iterations drive out. Seeding them with the totals fits that design, and the existing check on `EPS_ADDED_VARIABLE_AFTER_SOLVE` still reports an infeasible system. The existing `r` path stays exactly as it is.

In the descent step, `deltaX[indexBasisColumn[i]]` is written with `=` inside the loop over the free directions. Each direction therefore overwrites the effect of the previous one on a shared basis column, and only the last one survives. It has to accumulate with `+=`.

The constant species, `constSpecie`, are probably the members of the infinite phase. The step still moves them today. The trial points `xx` and `moveSpecie`, in both the line search and the full step, add `deltaX` to those entries, and the phase total `newsumMoles` adds `changeBasis1`, as if they were ordinary unknowns. The `maxAlpha` bound can also be cut short by a reservoir basis column that reaches zero. I will hold those entries at `result[j]`, leave their change out of the phase sums, and exclude them from the ratio test that sets `maxAlpha` and `moveRow`. I am keeping `deltaX` itself unchanged for them and masking at the point of use. The reason is that `deltaX` is also the direction the decomposition is expressed in.

The objective that is stored after trimming is computed as minus the sum of x·(c + ln x/total). The quantity being minimized uses `cc = −c`, so the reported value comes out with the wrong sign on the chemical-potential term. It should use `cc[j]`, and the comment should say so. Sibling solvers probably carry the same formula and the same handling of negative totals in their slack setup, so they need a look and should be brought into line.

For tests, I want a small system loaded only through `LoadData`, for example H2/O2/H2O from 4 H and 3 O, that solves and meets A·x = b. I also want a case with a negative total that still balances. A case with a reservoir phase should show its amounts unchanged after `Solve`. The objective value should be checked against a hand-computed −Σx(cc + ln x/total). A case with more than one free direction sharing a basis column would pin down the accumulation fix.